The "Combine" and "Combine and Save" context menu actions only work when the parent object is unrotated and every child has a mesh. If the parent is rotated, resetting its rotation leaves the children shifted but not turned, so the merged mesh ends up twisted and out of place. If the parent already has a mesh in its own filter, for example from an earlier combine, it is pulled into the merge and its renderer is hidden, and the list can overrun. Children without a mesh leave empty entries in the list. Combining should keep everything where it was in the world and be safe to repeat.

Both methods start by moving each direct child. `t.position += transform.position` shifts the child by the parent's position. The parent is then set to zero and its rotation to identity. Nothing compensates for the rotation being dropped, so any rotation on the parent is lost from the children's placement and orientation. Because the combine instances are built from `localToWorldMatrix` after that reset, the error goes straight into the merged mesh.

To fix this, I keep the existing position shift and also rotate each child's `localPosition` and `localRotation` by the parent's rotation before the parent is reset. With the shift already applied, the child's local position works out to its original local position plus the parent offset turned back into the parent's frame. Rotating that by the parent's rotation, and the local rotation likewise, gives the same world pose once the parent sits at the origin with no rotation. Grandchildren follow their own parents, so only direct children need this.

The second problem is in the filter loop. `GetComponentsInChildren<MeshFilter>()` includes the object's own filter, and the array is sized `meshFilters.Length-1` on that assumption. The loop only skips filters whose `sharedMesh` is null. If the own filter holds a mesh, as it does after a previous combine, it gets merged in and its renderer is disabled. When every filter has a mesh, `m` can also run past the end of the array. Null-mesh children leave default entries at the tail. I'll skip the filter whose `gameObject` is this object, and afterwards resize `combine` to `m` so only filled entries reach the merge. Resizing is simpler than counting beforehand, and it handles both kinds of skip.

Both the plain and the save variants need the same edits. Tests should cover several cases. A rotated, offset parent should keep its children's world positions and rotations, and the merged mesh bounds should match. Running combine twice in a row should not fail, and the object's own renderer should stay enabled. A child without a mesh should still combine cleanly.